When a character name from a script does not match any known character, the CharacterManager logs a warning but then keeps going with a meaningless default character. An unknown name should stop the operation after the warning, so the wrong character is never changed.

In CharacterManager, three methods parse a string `characterName` into the `CharacterName` enum with `System.Enum.TryParse`. On failure they log "Failed to parse character name to character enum" and then fall through. Because `TryParse` sets the out value to the enum's default on failure, the rest of each method runs against whichever character that default maps to. It might change that character's mood, put them on stage, or fire the event that runs whether or not the character is on stage. A typo in a script therefore changes an unrelated character without any clear sign.

The fix is an early return right after each warning. These methods probably return void, since a bare return is enough. I considered throwing an exception instead. I'm not doing that, because the callers are probably dialogue commands, and one bad line should not break the whole scene; the warning is already the signal. The mood parse works differently: it uses Debug.Log and may have a fallback of its own, so I'm not changing it here. A test should pass an unknown name to each method and check that no character's state changes and no event fires.